SmartClass devices that connect over only USB, or only Bluetooth, are disposed as soon as they show up, so they never get used. Any SmartClass stream whose link is USB or Bluetooth should be accepted. Only other device families or other kinds of link should be dropped.

Right after raising UnresponsiveDeviceConnected, the handler disposes the stream unless its DeviceFamily is SmartClass and its ConnectionType passes `HasFlag(ConnectionType.USB | ConnectionType.Bluetooth)`. HasFlag with a combined mask is true only when every bit in the mask is set. A USB COM port stream reports USB alone, and a Bluetooth stream reports Bluetooth alone, so both fail the check and get thrown away. Only a composite stream carrying both bits would survive. I'll test each flag on its own and accept the stream if either one is present. The aliases Serial and SPP share their values with USB and Bluetooth, so they are covered too. I'll also add the System using to the file.

In the COM port discovery, the stream is given ConnectionType.USB, which is a member of the enum. That is what lets the check see a USB link at all. A test should pin down four cases. A SmartClass stream with USB only is kept, and so is one with Bluetooth only. A stream with None, or an IP kind such as TCP, is disposed. A stream of another family is disposed whatever its link. StreamController always reports None, so the test probably needs a stream whose connection type can be set.